When a CommandResultChanged handler moves the command pointer, the communication loop then advances it again, so the next command is skipped. A handler that moves past P0 on the first result should see P0, P1, P2 and then the list repeat. Two related problems should also go. A result from a list that was replaced mid-execution is still raised, so it gets reported under the new list's reader. A result with no answer or an invalid answer still carries the partially received bytes as if they were a reply.

Today the loop runs Execute for the current command and invokes CommandResultChanged. It then takes m_ListLock and advances or handles errors unless m_ListVersion has changed. The comment there already says a pointer moved by the handler should not be advanced, but only the version is checked. The offset method adds `_offset` to m_CommandPointer and resets m_RepeatedErrors, probably under the same lock. The loop cannot tell that this happened, so the handler's move and the normal advance stack up.

My plan is a flag, m_PointerMoved, that the offset method sets. Just before raising the event, I take the lock, stop if the list version changed while the command was executing, and otherwise clear the flag. After the handler returns, the advance step skips when either the version changed or the flag is set. Comparing pointer values before and after would not work: a move whose net effect lands on the same index would not count as a move. Checking the version before raising also fixes the stale result. A scan still on the bus when the list is replaced would otherwise be delivered to listeners of the new list.

Separately, when no valid answer is decoded, CommandResultEventArgs currently gets the received bytes as its raw answer. That hands consumers garbage or echoed bytes as though a reply arrived. I'll pass null there, as already happens for the data. The result code still tells no answer apart from an invalid one. The tests should pin down the P0, P1, P2, P0, P1, P2 order when the handler moves the pointer by one on the first result. They should also check that a scan in flight across a list replacement is not reported under the new reader, and that an answer failing its check looks like a silent reader.